When several threads hit the logging hook at the same moment, the one-time initialization guarded by `_hookInitializeLogStatus` can run more than once. The check and the status update are not atomic. Initialization should happen exactly once per process, however many threads call in concurrently.

Right now the hook reads `_hookInitializeLogStatus`. If it is 0, it sets it to 2 to mark that an attempt is under way, then continues initializing, all inside a try so that failures never reach the logged code. The comment says setting the status is meant to keep other threads out. But the read and the write are separate, unsynchronized steps on a plain static int. Two threads can both see 0 before either writes 2, and both then run initialization. Nothing orders the field's visibility across threads either.

I'll add a private static readonly lock object and take it around the check-and-initialize block. That way exactly one thread sees 0 and the others wait, then see the updated status. Interlocked.CompareExchange would also claim the slot atomically. The difference is that late threads would go on without waiting, while the first thread might still be mid-initialization. The lock makes them wait until initialization has finished. Because the lock sits inside the existing try, exceptions are still swallowed as before, and the lock is released when they unwind. After initialization, every call still takes the lock just to read the status. That cost should be acceptable here. If it proves not to be, a volatile pre-check could skip it. A test should hammer the hook from many threads at once and assert that initialization runs only once.